The new high-score tests drive the board through the scene harness, and they can stall. The score server's async continuations never get a thread while the test runner holds the thread pool. The tests should run to completion without stalling whenever they share the runner with other tests.

The Scene base constructor sets the PLAYERPREFS_FILE and PARSE_FILE environment variables and redirects Console output. It does nothing about threading. The new HighScoreTests fetch from the score server, and some of them call FindAsync().Result straight from the test. As I understand it, the xunit runner keeps pool threads busy for its own work. The score server's continuations then queue behind the pool's slow thread injection at the moment the player's main thread hands work off to them. The test thread blocks waiting, so the run stalls or crawls.

I considered reworking the fake server to avoid the pool, or turning the blocking calls in the tests into real awaits. Either would mean wider changes to production-shaped code. Raising the minimum to 8 worker and 8 completion-port threads at the start of the Scene constructor is a small, process-wide fix, and setting it again in every test does no harm. I leave a comment explaining why it exists. A test should pin down that submit, fetch and page flows finish promptly when they run alongside other tests.